The close button on the game settings panel makes no click sound, unlike buttons of the close kind elsewhere, whose sounds come from UiSoundCfg. It should play the close-kind click sound. The settings test should also cover that button, checking that it plays the sound and shuts the panel.

Right now the settings test taps the save button, confirms Player_Music is 0 and written to PlayerPrefs.txt, then calls GameSettingData.ImplementLocalDataFunc directly to turn music back on for later tests. The Close_Button under Anchor/Offset in the GameSettingPanel prefab probably has no button-kind marker, so nothing looks up a click sound for it. I don't want a hand-picked clip on that button. I'll tag it as UIButtonDefine.TBtnType.Close in StartPrefabs while the prefab is prepared, and let UiSoundCfg pick the clip the same way it does for other kinds.

In the test I'll replace the direct settings reset with a real pass through the UI: reopen the menu from Head, open item 16, then tap Close_Button. The test should assert that some AudioSource under UniSoundSystem.sharedInstance, inactive ones included, has a clip named "ui_close" that is playing. It should also assert that GameSettingPanel(Clone) is gone. Music was just switched off, so I still need to confirm whether UI click sounds follow Player_Music. I also need to check whether later tests in this run relied on music being back on.